Error reports from the payroll and diagnostic screens always end with the hard-coded number 602 after the company name. That says nothing about which release of the application the user is running. Reports should carry the actual running version so support can tell builds apart.

In the diagnostic sender, both catch blocks call ClassErreur.Erreur with a label made of "Envoi du diagnostic: ", Class_societe._nom_courant and a literal 602. One block is inside the send step and returns false. The other is the outer handler. The same pattern, with 602 written sometimes as a number and sometimes as "602", is repeated in many payroll handlers. Each time a version ships, that literal goes stale. It is hard to update because it is scattered everywhere. A source comment even claims 602 identifies the failing report, which it no longer does reliably.

The program already keeps its update number in Program.maj. I want every handler to append that value instead of a literal. A new shared helper is not needed, since the only change is one value in a string concatenation and the label formats differ between call sites. Mixing int and string literals goes away because the same source is used everywhere. I should check that Program.maj is reachable from these namespaces. The comments that still talk about "602" should probably be reworded. A test could force the send to throw and check that the logged label ends with the current Program.maj value.